The auto-on settings panel mixes up its checkboxes. When I save a Days of Week schedule, the two "enabled" flags come from the Date section's checkboxes. When settings load, the panel fills the wrong section, or fills nothing useful, because it picks the mode before the mode is known. Timed Run's enabled state also lands in a Date checkbox. Separately, the refresh notifications from the download pane never get forwarded after the Quick Setup or Download expanders open. Each run mode should load and save through its own controls, and refreshes from the download pane should propagate upward.

The load path in the auto-on section sets CHECKBOX_EnableAutoOn and then calls SetRunModeOptions(cfg). Only after that does it set RADIOBUTTON_Date, RADIOBUTTON_DayOfWeek and RADIOBUTTON_TimedRun from cfg.AutoOn.RunMode. The comment above the call even says the method branches on the radio buttons "as they stand at this point". So the branch it takes reflects whatever mode was showing before the load, not the mode being loaded. Switching configurations or opening a unit saved in a different mode therefore fills the wrong group of controls. The fix is to set the three radio buttons first and call SetRunModeOptions after them, and to update the comment to match.

Even with the right branch chosen, SetRunModeOptions writes to the wrong checkboxes. The DayOfWeek branch assigns AutoRun1Enabled and AutoRun2Enabled to CHECKBOX_DateAutoOnEnable1 and CHECKBOX_DateAutoOnEnable2. The TimedRun branch assigns TimedRunMode.AutoRun1Enabled to CHECKBOX_DateAutoOnEnable1. These should go to CHECKBOX_DOWEnabled1, CHECKBOX_DOWEnabled2 and CHECKBOX_TimedRunEnabled. The save side has the mirror bug: DaysOfWeekRunMode.AutoRun1Enabled and AutoRun2Enabled are read from the Date checkboxes, so a Days of Week schedule's enabled state silently follows the Date section. I'll point both directions at the DOW checkboxes so a load followed by a save is a true round trip. I should still check how the Date and Timed Run enabled flags are saved elsewhere in that method. If TimedRunMode.AutoRun1Enabled is also read from a Date checkbox, it needs the same correction.

The expander problem is different in kind. Both expander handlers subscribe FireRefreshDownloadNode and FireRefreshInstrumentList to this panel's own RefreshDownloadNode and RefreshInstrumentList events, and DetatchOldEvents unsubscribes them from those same events. The intent, given the names, is to forward events raised by USERCONTROL_DownloadPane. As written, nothing from the pane reaches the panel. If the Fire methods raise this panel's own events, that self-subscription probably risks recursion. I'll subscribe and unsubscribe on USERCONTROL_DownloadPane instead.

That move also forces the null checks in DetatchOldEvents to go. From outside the declaring class, an event can only be used with += and -=, so comparing the pane's events to null would not compile. The checks were never needed anyway: removing a delegate that isn't in the invocation list is a no-op. Unconditional -= before each += keeps the existing guarantee that expanding the same region repeatedly leaves exactly one subscription per event. Both the Quick Setup and Download expanders go through DetatchOldEvents, so alternating between them also stays at one subscription. I'll reword the summary comment to say the handlers are detached from the download pane's events.

Some edge cases need checking. A config whose RunMode matches none of the three values leaves all radio buttons unchecked. SetRunModeOptions then skips every branch, whereas before it took the branch of whichever mode was showing before the load. The Date branch of SetRunModeOptions keeps using the Date checkboxes, which is correct. Binding a radio button's IsChecked can fire its Checked handler before SetRunModeOptions runs. Those handlers probably only toggle visibility, but I should confirm they don't overwrite the checkboxes.

Tests should cover the following. Loading a DaysOfWeek config with AutoRun1Enabled true and AutoRun2Enabled false, while the panel last showed Date mode, should set the DOW checkboxes to true and false and leave the Date checkboxes untouched. A TimedRun config should drive CHECKBOX_TimedRunEnabled. Saving after toggling only the DOW checkboxes should change DaysOfWeekRunMode's flags. Expanding the Download region twice and then raising the pane's RefreshDownloadNode and RefreshInstrumentList should each produce exactly one forwarded notification.